The jackpot award board's count-up from zero is covered by a test of its own. That test boots a whole second fish run and repeats the bet-and-win steps that the main jackpot test already does. The main test has gaps of its own. For the first win it only waits for the board to reach the final amount, so a board that shows the win whole at once would still pass. For the second win it does not check the count at all. One jackpot test should check that both boards count up from zero, and the duplicate run should go.

Today ShotFillingThePoolToTheServersHitWinsTheJackpotAndTheWinnersListShowsIt finds the first JackpotWinner board and waits up to 3000 ms for m_AwardText to equal pool.ToString("N0"). The comment beside that wait says "counts up from zero", but nothing asserts it. If the board jumped straight to the final amount, the wait would succeed at once. Later the test forces a second hit, finds the second board, taps OnGetClick and checks the seat's money. It never looks at what that board displays.

JackpotAwardBoardCountsTheWinUpFromZero covers what is missing. It opens a fresh FishRun("normal"), raises the bet to the 200 gate and waits for m_DisableObj to go inactive. Then, in a loop of two wins, it sets FishJackpotHit just above the pool and takes pool as FishJackpot + 2. It checks that the parsed award text starts below pool / 2 and waits for the N0 end text. The checks are right, but the bet and wins duplicate the main test, and starting another run is probably the expensive part of it. I want the main test to make the same assertions for both of its boards and the separate test to be deleted.

I'll add a local Func<Text, double, bool> named countsFromZero to the main test. It parses the award text with NumberStyles.Number, which accepts the N0 grouping separators, and requires the value to be below win / 2. It then waits up to 3000 ms for the text to equal win.ToString("N0"). The first board's assertion calls it with the existing pool. I keep a single lambda rather than a class-level helper because both uses live in this one test and share its locals. The old test passed CultureInfo.CurrentCulture explicitly. double.Parse without a provider uses the current culture anyway, and N0 formats with the current culture too, so the parse and the comparison still agree.

For the second win, pool has to describe the new award. Right after setting FishJackpotHit to FishJackpot + 1, I'll reassign pool to run.Server.FishJackpot + 2, the same amount the separate test expected, and do it before TapSea. After the existing wait for FishJackpotWins.Count == 3 and the board, I'll assert countsFromZero on that board before OnGetClick. Checking after the collect would be too late, because the board is gone by then. I still need to confirm that pool is declared so it can be reassigned with that expression, and that System is imported for Func. Both are probably fine.

There is a timing edge. The start check reads the text once, right after the board is found. If the count-up is fast, or the find is slow, the text could already be past half. The separate test read it at the same moment, so the merged checks are no stricter than before. If the text were empty at first, the parse would throw rather than fail cleanly. The separate test had the same exposure, so I'll leave it. The comments on the test and on the second-win block should now say that both boards count up from zero.

After the change, the merged test should pin down four things. Each board first shows less than half its win. It then reaches exactly the N0-formatted win within the wait. The second board is the pooled one, found again after the third recorded win. Collecting it still clears the board and brings the seat's money to the player's coins.